The translation mod needs a dump mode. When it is switched on in MelonPreferences, untranslated on-screen texts should be written to a dump file once each, escaped, so translators can find missing strings. It also needs tests that drive a whole game session, from start through frames to quit.

Today the Game test harness can only start the plugin. Start creates the MelonPlugin from the assembly's MelonInfo attribute and runs OnPreInitialization, and Run captures what a hook logs. Dump mode probably collects texts during frames and writes them out at some point in the session, maybe only at quit. So a test that calls only Start would never reach that code. I'll add a Session helper that runs Start and OnApplicationStarted, then calls OnUpdate at roughly 60 frames a second for the given number of seconds plus a small margin, then runs OnApplicationQuit, and returns all the logged text joined together.

I'll use wall-clock frames with Thread.Sleep rather than a fixed count of calls. The plugin probably acts on real time, as the 20-second loop in the runner suggests, so a fixed count might never reach a time-based step. The tests should pin down several things. Only untranslated labels reach the file, in both TMP_Text and UI Text. Newlines and '=' are escaped. Already-translated, numeric and blank-only texts are skipped. A second session adds nothing new to the file, and no file appears when dump mode is off.